Some of the device-reading code is harder to follow than it should be. In the device-info read, the three-character serial prefix that picks the hardware type and model sits in a variable called a fiscal number. The PLU and department reads wrap their reply fetch in pointless extra blocks. `PrintReceiptsFromSD` has a misspelled public parameter, and the final acknowledgement is written as a bare hex byte. I want these cleaned up so the code reads correctly and the public signature is spelled right. Behaviour must stay exactly the same: same commands sent, same fields parsed, same bytes written.

The device-info method reads the version and the serial number. If the serial has at least three characters, it takes them as a prefix; otherwise it uses an empty string. That key is looked up in `DeviceHardware` and `DeviceModel`, and a miss falls back to `ECR_Hardware.UNKNOWN` and an empty model. The variable holding the key is named `fiscalNumber`, but it only ever serves as the hardware and model lookup key. Anyone reading it would think a fiscal number is involved. I'll rename it to `model`. That name clashes with nothing local, because the object initializer's `Model` is a property on `DeviceInfoRes`.

`ReadPLU` and `ReadDepartment` both declare `List<string> arr` and then assign it inside a bare brace block. The block does nothing. I'll collapse each into one declaration with an initializer. In `ReadPLU`, the result is built into a local `r` and returned on the next line, so I'll return the initializer directly. I have to keep the `arr.RemoveAt(3)` and `arr.RemoveAt(10)` calls and every `j++` step in their current order. The field mapping depends on those shifted indices, and the comments about dropped fields have to stay true.

`PrintReceiptsFromSD` has a parameter spelled `reportNumbeer`. Renaming it to `reportNumber` doesn't change the positional signature. It is a public method, though, so any caller passing it by name would stop compiling. I need to search the solution for `reportNumbeer:` before renaming. The format string and its argument order stay exactly as they are. This is a naming fix, not a protocol change.

At the end of the exchange routine, after `DiscardInBuffer()`, the code writes `new byte[] { 0x06 }`. Elsewhere the class probably already has an `ACK` constant for this byte. Using it makes the intent readable and keeps the value in one place. Before I swap it in, I'll confirm that `ACK` is declared, that its value is 0x06, and that its type is a byte or a constant that converts to one implicitly inside a `byte[]` initializer. If it is typed as something wider and is not an in-range `int` constant, the array initializer won't compile without a cast.

Every change here should leave the bytes on the wire and the parsed results identical. Tests should pin that down. For device info, cover a serial shorter than three characters, a known prefix, and an unknown prefix, and check the Hardware and Model outcomes in each case. For `ReadPLU` and `ReadDepartment`, feed a canned reply and assert every mapped field, so an accidental reordering of `j++` would show up. For `PrintReceiptsFromSD`, assert the exact command string produced from sample arguments. The final write should be asserted to still send the single byte 0x06.